If one animation throws during its update, the reusable animation buffer is never emptied. The next frame then appends to stale entries and runs old animations from index 0. The buffer should end up empty after every update pass, even when an animation fails.

Right now the update copies `animations` into `buffer` with AddRange. It loops from 0 to `size` calling ScheduleUpdate with `deltaTimeSeconds`, and then calls `buffer.Clear()`. The existing comment already names the hole. If any ScheduleUpdate throws, Clear never runs, so the buffer keeps the previous frame's items. The next AddRange appends after them, and indexing from 0 up to `size` walks the stale entries instead of the current ones. One exception therefore corrupts the next frame.

I'll put the loop in a try and move `buffer.Clear()` into a finally. The exception still propagates, and the buffer is reset either way. I'm deliberately not catching inside the loop, because swallowing per-animation errors would change behaviour callers may rely on. I also keep the snapshot-then-iterate pattern, so animations can still modify the source list while they run. A test should make an animation throw once and then check that the next update runs only the current animations, each exactly once.